The HQ scene in the test harness has no way to save a run and continue it later, so the J13 journey cannot be exercised end to end. A player should be able to pull the save lever beside a level's exit and leave. The next session should then show a saved-run sign in HQ. Taking the elevator should resume at the next map with health, ammo and loop count restored. A lever in HQ should delete the stored run and hide the sign. A test should cover this round trip, including the state after each lever pull.

Right now the HQ scene builds the trophy room, the mutators and the run options. Nothing in it starts a run through an elevator, shows whether a saved run exists, or offers a way to delete one. The levels also have no save corner. As a result the tests cannot drive the save-and-continue flow at all. What is missing is scene content, not game logic. The game already has components for this: NextLevelTrigger, SaveGameContinueSensor, SaveLever, SaveDataDeleteLever and SaveLeverHider, which I just need to place. So I am adding a SavedRun step to the HQ build and a SaveCorner that levels can include. I am also adding small helpers for trigger volumes and for levers that have a text screen, so I don't repeat the same wiring.

On the test side I want a Walk helper that moves the player onto a named volume. It should then step frames until GlobalGameInfo reports the expected map, giving up after 600 frames, and then assert the map name. I prefer this to calling the trigger directly because it exercises the real collider path the player would use. After the map loads it runs a few more frames so Start and sensor logic can settle before assertions.

The test has to pin down several things, in order. A fresh HQ shows no SavedRunSign and no DeleteSaveLever. In the first level, the test lowers health, sets red ammo to 7 and sets Loop to 1. Pulling the save lever should set TriggerSaveOnNextMapChange and show the SaveSign. Leaving through the exit should make save data available, with ActiveMutator still None. After Engine.Quit and a reboot, the sign and delete lever should be present. The elevator should then land on map01_sewers_b, not map01_sewers. Health, ammo and loop should be restored, and the save should be consumed.

A second save-then-exit should bring the sign back. The delete lever is a subtle point. Engaging it must not clear anything yet: IsSaveDataAvailable stays true. Only pulling it back deletes the data and removes the sign. The scene registrations for map01_sewers_b have to be redone after reboot, since the new engine probably forgets them. The test ends by asserting no exceptions were logged.